Several edits to icon code, such as inserting a run of icons and removing others, cannot be combined into a single undo step, because one command cannot perform or reverse another. Users want one undo entry per logical edit, not many partial ones.

This command inserts an array of icon commands after prevItem. Perform adds each item after the one before it, so the order is kept. Reverse removes each one through the DataObjectCollection overload, so it does not depend on prevItem. The trouble is that Perform and Reverse are only protected. A composite command that holds other commands, such as a group that performs them in order and reverses them in the opposite order, therefore cannot call them. I widen Perform and Reverse on the base CommandManager.Command to protected internal. Every override, including this one and the editor's own group command, must then use the same accessibility.

I also want CommandManager itself to resolve through MELMEREN.IDE. The static import only brings in its nested members. I still need to check that the overriding classes build with the wider modifier, probably because they share an assembly with the base or can see its internals. A test should group an insertion with a removal and confirm that one undo restores the original icon order.